The opaque 24-byte native string struct that the task and command code works through is called `std.cx`. That name says nothing about what the struct is. Every signature that takes or returns a string reads as an unknown type, so the string helpers, the task list code and the tests are harder to follow and review than they should be. The type should be renamed to `std.basic_string`, which is what it models, everywhere it is used. String behaviour, layout and all results must stay exactly as they are.

The struct in the `std` namespace is an empty, opaque type declared with `StructLayout(LayoutKind.Sequential, Size = 24)` and marked `NativeCppClass`. Nothing reads it through fields. The helpers in `Module1` treat a pointer to it as raw memory. `GetStringLength` reads the length as an int at offset 16, and the capacity sits at offset 20. `GetStringPointer` returns the struct's own address while that capacity is below 16, and otherwise the heap pointer stored at offset 0. `InitializeEmptyString` and its relatives set the capacity to 15. All of this is the shape of a small-buffer-optimised narrow string. The name `cx` is unclear and hides that.

In `STMainLogic` the type appears in many places. It is the local `text` in the command-reading path. It is also the target of several casts from `TaskData*` and `CommandData*`: a task's or command's name lives at offset 0 of those records, so the code casts the record pointer to the string pointer to read or initialise the name. That happens when listing tasks, syncing them to the calendar, executing ADD, DONE and DELETE, building a model in `AddTask`, and writing the tasks file. None of this logic needs to change. Only the type name in those casts and declarations does.

I could leave `cx` alone and add a using alias per file, or wrap it in a new struct with a readable name. An alias leaves two names for one thing and still shows `cx` in signatures and error messages. A wrapper would change the size or layout the raw offsets rely on, or at least invite that risk. Renaming the struct itself keeps one name everywhere. It leaves the 24-byte size and the attributes exactly as they are, so every offset computation stays valid.

Besides this file, the rename has to reach several other places. The declaration itself changes. Every `Module1` helper signature changes, including `ToManagedString`, `AssignManagedString`, `ReserveString`, `AssignChars`, `AssignSubstring`, `EraseString`, `AppendChars`, `FindChars`, `CopyStringAssign`, `ResizeString`, `AssignStringFrom`, `InitializeStringFrom`, `InitializeEmptyString`, `GetStringLength`, `GetStringMaxSize` and `GetStringAllocator`. `GetTaskEventId` changes its return type and cast. The comment describing the event id at offset 56 should name the new type, and the test that declares locals of this type must follow too.

The main edge case is a reference I miss. Because `cx` disappears entirely, any leftover use becomes a compile error rather than a silent mismatch, so the build is the check. I should also keep an eye on whether `basic_string` collides with any other type in the `std` namespace. It probably does not, but a build will tell me. Nothing here changes the inline-versus-heap switch or any offset. That matters because the casts from task and command pointers depend on the name staying at offset 0.

For tests, the existing `StringMembersKeepTheText` case is the right guard. It runs a string through `InitializeEmptyString` and `AssignManagedString` with an appended " tail". It includes an input longer than fifteen characters, so it covers both the inline buffer and the heap buffer. It should keep passing unchanged apart from the declared type. Beyond that, I expect the listing, ADD feedback and saved tab-separated lines to produce the same text as before. A round trip that adds a task and reads back its name and event id would pin that down.